The scripted taming step in the tests deals only one blow to the animal before tapping it. The animal is meant to be brought down by the player's blows so that the feed panel opens and feed can be moved in. The step should reliably produce that state.

Tame(animal) builds a line script. It drops two of item 14000003, applies one SmartAI.GetDamage 39 -1 @Player to the animal, and moves the animal to (0, 0, 1) in front of the player. Then it taps the screen, waits 1.5, clicks an inventory slot and calls FarmUIController.MoveItem. The summary comment says the animal is "weakened". A single hit of 39 probably doesn't bring the animal far enough down for the tap to open the feed panel. I still need to check the actual threshold in SmartAI.

The simplest fix is to repeat the same damage line rather than raise the number. That keeps the blow a realistic player hit, and it reads as "brought down by the player's blows", so I'll reword the doc comment to match. Every caller of Tame gets the extra hit. A test should pin down that after the script the feed panel opens and the feed ends up moved into the farm.